KURT is still written against the old function plumbing. It derives from DatabaseFunctionBase, declares its arguments with ArgumentList/ArgumentKind, evaluates through Evaluate(CalcContext2, …), and compares value categories with ValueKind. The sibling statistical functions (HARMEAN, GEOMEAN, GAMMALN, INTERCEPT, F.TEST) are moving to the newer numeric function base and its types. KURT should move with them, so the family stays consistent and the old types can be retired. Formula results must not change.

KURT currently inherits DatabaseFunctionBase. It takes variable Value arguments through ArgumentList and computes in Evaluate(CalcContext2, ArgumentReader). It rejects a skipped argument with Div0 up front. It then walks each operand twice: once to sum values and squares, once to add the fourth-power standardized terms. Each pass checks operand.ValueCategory against ValueKind.Number, and the first pass also checks ValueKind.Error and copies ErrorValue into the context. I'm moving it to NumberFunction, the base the other statistical functions here are adopting. That means the override becomes EvaluateNumber(EvalContext, ArgumentReader), the argument declaration becomes an OperandList of ArgumentValueFlags.Value, and the category checks use ValueKind2.

I'm doing a mechanical swap rather than restructuring the math. The goal is to keep results identical, and the arithmetic, the early missing-argument check and the error propagation stay as they are. I should still confirm that EvalContext exposes Error the same way CalcContext2 did, since the error path assigns a.Error and returns 0. I should also check that the numeric-value iteration on operands behaves the same under the new types. Parts of the method I'm not touching, for example any RefKind comparisons, still need a look so no old enum stays behind.

Tests should pin KURT results for plain numbers and ranges, Div0 for a skipped argument, and propagation of an error found in a range.